The fire and mezzanine safety code for the warehouse uses local and tuple names that do not say what they hold. The area result of `Edificacao` has an unclear first element name, the largest column moment is called something that reads like "height", and the section massivity values (u/A, box u/A, and the value picked for the protection) have names that are hard to decipher. This makes the TRRF and protection-thickness logic hard to review against NBR 14323. The names should say what each value is, with no change to results or messages.

`Edificacao` returns a tuple of the total area (shed plus mezzanine), the mezzanine floor level, and whether the building is single-storey. The doc comment calls the first value the total area, but the tuple element is named `Pana`, and the caller in the fire routine unpacks it into a local `pana` before passing it to `Trrf.Determinar`. The name is unclear and does not match the doc comment, so a reader has to check the comment to know it is an area in m². I rename the element to `Area` and the local to `area`. The element name is public, so any caller that reads `.Pana` will stop compiling. Callers that deconstruct the tuple by position are unaffected. I still need to search the project for `.Pana` before I call this done.

In the mezzanine column loop, each combination that carries live or floor load keeps the largest `CompressaoMaxima` and the largest `MomentoMaximo` over all columns, then scales both by 0.7. The moment accumulator is called `nAlto`. The "n" prefix suggests an axial force and "alto" suggests height, so it reads like a second compression value. It is really a moment taken from `e.MomentoMaximo`. I call it `mMaximo` to match its source and the usual M-for-moment convention. The 0.7 factor, the `Math.Max` logic, the skip for columns with no forces in a combination, and the tuple added to `linhas` all stay as they are. Only the identifier changes.

The worst problem is in the column fire check. `Nbr14323.Massividade(perfil)` returns the section factor u/A and the box factor. These go into `umportA` and `umportAcaixa`, and the value picked for the chosen protection goes into `umportPerfil`. "umport" is hard to read. It seems to spell out "u por A", but it looks like a typo, and `umportPerfil` suggests the bare section value when it may hold the box value. I use `uPorA` and `uPorAEmCaixa` for the two returned values. The selected one becomes `uPorADaProtecao`, because it depends on `prot.EmCaixa` and not on the profile alone. This makes the existing comment about box versus contour protection line up with the code.

I could have added more comments and left the names alone. But the names appear in the interpolated warning strings and in the heating calls, so a comment at the declaration would not help at those use sites. A rename keeps the fix local and needs nothing else in the method.

The user-facing text must not change. The warning strings keep their literal labels, "u/A = … m⁻¹" in the unprotected branch and "um/A = … m⁻¹" in the protected branch. Only the interpolated variable inside the braces changes, so the formatted output is the same. I keep the `Ksh(perfil)` call, the thickness candidate loop (a fixed thickness or the `Espessuras` list, breaking on the first pass), and the `e / 1000` conversion as they are.

Existing tests of the safety results should pass without edits, since this is behaviour-neutral. A useful regression test would run one building with no protection and one with a box-type protection, check that the TRRF, the chosen thickness, the temperature, and the full warning text are the same as before, and check that the mezzanine rows still carry 0.7 times the largest compression and moment. If a test reads the area tuple element by name, it needs the new name.